Creating a menu entry with a callback currently means passing shortcut keys even when there are none, and the callback and enabled-check parameters have awkward names. Callers should be able to omit the shortcut and name the action and enabled check, so menu-building code reads cleanly.

Right now the MenuEntry constructor that takes a callback requires shortcutKeys and the click callback positionally. Only the enabled predicate, called enabledFunc, is optional. Every call site without a shortcut has to write Keys.None just to reach the callback. I want shortcutKeys to default to Keys.None and the callback to default to null. I also want the parameters renamed to action and enabled, so callers can write new MenuEntry("Foo", action: ..., enabled: ...). The stored property stays ClickCB. Enabled still becomes a Lazy<bool> only when a predicate is given.

The renamed parameter enabled shadows the enabled field. So the assignment has to go through this.enabled, and the null check has to test the parameter. The single-argument MenuEntry(string name) constructor still exists. A call with just a name should still bind to it, because overload resolution prefers the candidate that needs no default arguments. Any caller that used clickCB: or enabledFunc: as named arguments breaks and needs a look. A test should build an entry from only a name and an action, and check that ShortcutKeys is Keys.None and that enabled behaves as before.